Rearranging family parameters from the Smart Browser's context menu only changes the order recorded in the job. The family file itself stays in its old parameter order until the job is run. As a result, the browser and the actual .rfa file disagree right after the user confirms a new order. Anyone who opens the family in between sees the old order. When the user confirms a new order for the selected family, it should be written straight into that family file, and it should still be kept in the job as it is today.

Today `menuItemRearrangeParameter_Click` takes the first selected family. It opens the drag-and-drop dialog on `family.FamilyParameters` and, on confirmation, replaces that list with the reordered one. It then sets `ParametersOrderEnabled`, `ParametersOrdered` and the `Ordered` status, and calls `FinishFamilyChanges`. Nothing touches the file on disk, so the reorder only takes effect when the job applies it. I want to write the order into the family file at the moment of confirmation. I will take the file path from the full-path column of the row that owns the first selected cell. This assumes the menu item is only enabled when the selection shows exactly one file. That enabling logic still needs a look to confirm, so I will state the assumption in the summary comment.

For the file write I will add a helper that opens the document through `_docH.UiApp.Application.OpenDocumentFile`. It reads `FamilyManager.GetParameters()` and sorts them by each name's index in the user's list. Names the user did not list get `int.MaxValue`. Because `OrderBy` is a stable sort, those unlisted parameters keep their existing relative order after the named ones. This matters because `ReorderParameters` probably expects the complete parameter set, not just the subset the browser knows about. The helper runs `ReorderParameters` inside a transaction named with the localized "Rearrange parameters" string, then saves. It closes the document without saving again in a `finally`, so an exception during reorder or save does not leave the file open. The job-side flags stay as they are, so the job still carries the order.

A test should check several things:
- After confirming, the saved file's parameter order matches the chosen names first.
- Any extra parameters follow in their previous order.
- Cancelling the dialog leaves the file untouched, since the method returns early.
- A duplicate name resolves to its first index.
- A failing save still closes the document.